The `PixelType` names such as `SingleBuffer`, `SingleShortBuffer` and `SingleFloatBuffer` say nothing about bit depth or channel order. The colour ones (`RgbBuffer`, `RgbShortBuffer`, `RgbFloatBuffer`) even suggest RGB ordering. Users have to look up what each one means. We want descriptive names that state channel layout and depth: `Gray8`, `Gray16`, `Gray32Float`, `Bgr24`, `Bgr48` and `Bgr96Float`. They should be used consistently across the processing primitives, with no change in which pixel types each operation accepts or what it produces.

This file holds the two-input arithmetic primitive. It branches on `PixelType` in several places:
- Add returns early unless the output is `SingleFloatBuffer` or matches the first input's type.
- AddProduct returns unless the output is `SingleFloatBuffer`.
- The AbsDiff switch handles `SingleBuffer`, `SingleShortBuffer` and `SingleFloatBuffer`.
- The squaring mode sends 8- and 16-bit inputs to `AddSquare` on `imageInput1` alone, and float inputs to `AddProduct` with both images, but only when the output is float.

Once the enum members are renamed, every one of these references stops compiling. So the job here is purely mechanical.

I am doing a direct one-to-one rename rather than keeping the old members as obsolete aliases beside the new ones. Aliases would let this file compile untouched, but they would leave two spellings for the same type across the codebase. That defeats the point of making the names self-explanatory. The mapping is fixed:
- `SingleBuffer` becomes `Gray8`.
- `SingleShortBuffer` becomes `Gray16`.
- `SingleFloatBuffer` becomes `Gray32Float`.
- The colour types become `Bgr24`, `Bgr48` and `Bgr96Float`.

Because the mapping is one-to-one, every condition keeps its exact meaning. A not-equal stays not-equal, and the switch cases cover the same sets.

The main risk is a slip that swaps two names, for example putting `Gray16` where `Gray32Float` belongs in an output check. That would silently widen or narrow what is accepted. I will check each comparison against its old counterpart. The explanatory comments still use the old names and probably deserve a follow-up look.

Other primitives need the same treatment:
- the Gaussian filter's switch, including the colour cases
- `AbsDiffConstant`
- the in-place arithmetic with its Add and AddSquare checks
- the 3D lowpass
- the bitmap converters

Anything else that matches on these members needs a search too.

Tests should pin down that behaviour is unchanged:
- Add with a `Gray16` input into a `Gray32Float` output writes, while into `Gray8` it returns and leaves the output alone.
- AddProduct with a non-float output does nothing.
- AbsDiff works for all three grey types.
- The squaring mode on a `Gray8` input ignores the second image.
- The squaring mode on a `Gray32Float` input uses both images.